Constructing the core object fails, or does the wrong thing, because the settings, alerts and order ticket controller are built in the constructor, before any login, and they read the host. They should come into being only after a successful login. Disposing a core that never logged in must not fail. Starting with no saved user settings should still build the main window and leave it enabled, not skip that work.

Today the parameterless constructor of Core creates moSettings, moAlerts and moOrderTicketControler straight away. These objects read the host, so building them before login touches a host that does not exist yet. I'll drop the constructor and create all three at the end of the login function, once the accounts have been updated and just before it returns True. A failed or cancelled login then leaves them Nothing. That means disposal has to guard moSettings with a Nothing check, the same way moHost is already guarded. Any other code that reads moAlerts, moOrderTicketControler or moSettings before login still needs a look, because those fields could now be Nothing there.

When user settings load, the current code passes Nothing to ProcessUserSettings if no document exists. Probably that skips building the main window and enabling it. Rather than teaching ProcessUserSettings to handle Nothing, I'll pass the element of a blank settings document when loDoc is Nothing, so the usual path builds an empty workspace. Tests should check three things: construction without login does not touch the host, disposal before login does not throw, and a missing settings file still gives an enabled main window.